When the counter increment-and-read fails partway through, the ODBC transaction it opened is never rolled back or disposed. The connection can be left holding an open transaction and locks. Any failure should undo the partial work and release the transaction, and the method should still return null.

Right now the method declares the OdbcTransaction as a local inside the try block, right after taking the update lease. It then binds the update and select commands to it. If anything throws after BeginTransaction, the catch returns null and the finally only disposes the leases. The transaction is never rolled back or disposed. The connection behind updateLease.Context probably gets reused, so it may carry a pending transaction and a held row lock into later work.

I'll hoist the transaction variable out next to updateLease and selectLease and start it at null, so both catch and finally can reach it. In catch, when it is non-null, I roll back inside its own try/catch that swallows errors. A broken connection can make Rollback throw, and that must not replace the "return null" contract. In finally I dispose the transaction before the leases, so it goes before its connection is handed back. I'd rather do this than add a nested try/catch around the commands. A test should force the update or select to throw, then check that the method returns null and that the same connection can start a new transaction afterward.